The Guest class hard-codes its tuning numbers inline. These are the base waiting time of 13 seconds, the 1.5-second eating time and the full-anger step of 3. It also checks for an unserved guest with default(enGuestServedState), which does not say which state it means. This makes balancing hard: a designer who wants to change a value has to hunt through state logic, and one value can drift if it appears twice. I want these values named and kept in one place, with no change to gameplay.

Right now GetFinalWaitingTime adds a literal 13 to the upgrade's guestWaitingTime. The eating state compares updateTime against 1.5f. The angry-wait state returns early when angryStep == 3, and it sends the guest to EXITState in STAGE mode once angryStep >= 3. The 3 appears twice, and those two uses have to stay in sync: one stops the wait-bar update at full anger, and the other sets the exit threshold. If someone changes only one of them, a guest could keep getting angrier past the frozen bar, or never leave. So I'm moving them into a GuestDefines holder with BASE_WAITING_TIME, EATING_TIME and ANGRY_STEP_MAX. The same kind of cleanup is under way elsewhere, for example the touch gauge in Hand and the egg cost in LogSender, so this follows the pattern already being used.

For the served-state check, default(enGuestServedState) resolves to the enum's zero value. I'm replacing it with enGuestServedState.NONE, which I assume is that zero member. I need to check the enum declaration to confirm NONE really is 0 before I rely on it. Otherwise the else-if branch that shows the angry emoticon would start firing in a different case. I'm deliberately not making these values data-driven or table-loaded. That would be a bigger change, and constants keep the behaviour identical.

The constant types matter. BASE_WAITING_TIME should add to guestWaitingTime the same way 13 did, and EATING_TIME must be a float so the comparison with updateTime is unchanged. A test should pin down that the final waiting time with a bonus of 2 is still 15. It should also check that a guest leaves at anger step 3 only in STAGE mode, that other modes keep waiting, and that eating finishes after 1.5 seconds.